Several public names across the game scripts are misspelled, including the piece's target-position getter, the constellation-mode config flag, the zodiac calendar toggle and the round-time setter. These typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

In AnimColorShuffle, each swap step looks up where each of the two pieces belongs by calling the getter on piece that returns its destined place. It then tweens each piece there with easeInOutQuart over steptime. The getter's name is misspelled, "getDestnated", while its sibling methods already use the correct "Destinated" spelling. I am renaming it on piece, and that breaks every caller, so this file has to change along with piece's own uses in moveToDestinatedPlace and setDestinatedPlace.

I am doing a plain rename rather than keeping the old name as an alias. The method is ours, and a leftover alias would just keep the typo around. The same cleanup covers the config flag and the HUDControl and TimeBar methods, whose other callers still need checking. The compiler will catch any call I miss. The tweens and the board swap should behave exactly as before.